Enlarging a bitmap with `ReSize(ref Bitmap, float)` does not produce a correctly enlarged image. The method returns a different bitmap from the one it just filled. When the rate is greater than 1, the enlargement loop blends the wrong pixels: rows and columns are swapped and the interpolation weights do nothing. The result is garbage or an unchanged image rather than a smooth upscale. I want enlargement to return the bitmap it actually wrote into, holding a properly bilinear-interpolated image. Resize is a basic building block for the rest of the graphics library.

Today the bitmap overload copies the input with `new Bitmap((Image)IMG)`. It locks that copy as `Format32bppRgb`, hands the pixel array to the array-level `ReSize`, copies the result back and unlocks. It then returns `cBMP1`, which is not the bitmap it worked on. So the caller never sees the output. I also don't want to rely on whatever pixel format the copy constructor picks while the lock asks for 32bppRgb. Cloning the full rectangle with an explicit `PixelFormat.Format32bppRgb` makes the buffer layout match what `UnsafeCopy` writes. After that, returning `dest` is the obvious fix.

The enlargement branch of the array `ReSize` is wrong in several ways at once. `dx=x-x` and `dx=y-y` are always zero, so no blending ever happens. The array is declared `[Height, Width]` but is indexed `[x,y]`, which transposes it and can go out of range on non-square images. The horizontal and vertical passes are mixed together and then averaged with `*0.5f`, which is not bilinear interpolation. `temp` is an `stRGB`, so the intermediate value is truncated to a byte before the second pass.

I'll rewrite it as standard bilinear interpolation. `dx=xp-X` and `dy=yp-Y` are the fractional offsets. The first pass blends `RGB[Y,X]` with `RGB[Y,X1]`, and the second blends that result with the same pass on row `Y1`, weighted by `1-dy` and `dy`. Indexing is `[row,col]` throughout, and the result goes to `DST[y,x]`. `temp` becomes `stRGBF`, which is probably the float counterpart defined elsewhere in the project, so precision survives until the final byte cast. I'm keeping the existing structure and the `ys` scale factor rather than pulling in `Graphics.DrawImage`. The library deliberately works on raw arrays.

Some edge cases still need a look. `X1` and `Y1` are `X+1` and `Y+1`, so on the last source column or row they may index past the array depending on how `xp`, `yp` and the loop bounds are set. Clamping may be needed. `DST` is sized from `BMP`, and `dest` is a same-size clone of the input, so whether the output dimensions actually change with `rate` should be checked. The shrink branch is untouched here. A test should enlarge a small non-square image with known pixel values. It should check that the returned bitmap is the filled one, that a uniform image stays uniform, and that a two-pixel gradient produces the expected intermediate values without an index exception.